When the dongle is real (not simulated), batch reads return the wrong data, or none at all, for registers whose addresses span more than one page. The lookup matches entries using the chip's current page and the command address. The batch table, however, always splits each 16-bit address into a high byte (page) and a low byte (address). Values need to be found by those same two bytes.

In the HID path, LookUp receives uAddress and (uint)chip.Page. The pages and address arrays, though, are filled by splitting each element's 16-bit Address: the high byte goes to pages and the low byte to address. The chip's page does not have to match that high byte. When it does not, lookups miss or pick up another page's entry. The fix is to derive both arguments from offset: offset & 0xFF as the address and (offset >> 8) & 0xFF as the page. That mirrors exactly how the table is built, so both sides agree no matter what state the chip's page is in.

I am choosing this over syncing chip.Page beforehand, because that would still depend on side state. I also update the comment near the table build. Another dialog makes the same call with hChip.Page, so it needs the same fix. A test should read 0x2302 and pin that it resolves to page 0x23 / address 0x02 even when chip.Page differs.